The load server form is hard to read because the names hide what things are. The scheduled-load thread field has a generic name. Every thread entry method takes a parameter called "obj", so the casts it performs say nothing about what is passed. The schedule-check helper calls its argument a time when it is really a schedule identifier. One method name carries a typo ("Cargar"). I want names that describe their contents and matching doc comments, with no change in behaviour, so that later work on scheduling and partial loads is easier to follow.

The form keeps a field `_thread` that holds only the scheduled load, which is started from the timer logic. It sits next to `_processamentoSolicitado`, which has a clear name. The guard `_thread == null || !_thread.IsAlive` is what skips a tick while the previous scheduled load is still running, but the field's name does not say which thread it is. Renaming it `_cargaAutomatica` makes the guard and the two places that start it read as being about the automatic load.

The thread entry methods (`ExecutarMetodoComExibicaoProcessamentoAsync`, `ExecutarCargaTotal`, `ExecutarCargaParcialParaTodosOsCaixas`, `ExecutarCargaParcial`, `EnviarCargarParaCaixasSelecionados`, `ExecutarCargaAutomatica`) must keep `object` as the parameter type because they have to match `ParameterizedThreadStart`. That is why they take `obj`, and most of them cast it on the first line. I will keep the signatures exactly as they are and only rename each parameter after what it holds: `caixas`, `tabelas`, `caixasETabelas`, `metodoEParametro`, `atualizarServidorAntes`. A typed wrapper or a lambda would also clarify things, but it would change how threads get started and goes beyond a naming cleanup. The doc comments on `ExecutarCargaParcial` and `ExecutarCargaAutomatica` refer to "obj" by name, so they need rewording to use the new names or they will be wrong.

`HouveExecucaoNoHorario(string horaAtual)` already has a summary saying the argument is the schedule's ToString() and not a bare time, so `horaAtual` contradicts its own documentation. I will rename it `identificadorDeAgendamento`. The lookup keyed by "ddMMyyyy" stays the same.

`EnviarCargarParaCaixasSelecionados` becomes `EnviarCargaParaCaixasSelecionados`, and its caller in `toolStripButton1_Click` must be updated with it. The method is private, so the form is probably its only user, but I will search the project for other references, including any designer-generated wiring, before I rely on that. There is also a redundant `.ToString()` on `SelectedNode.FullPath`, which is already a string. Dropping it gives the same value.

Edge cases: the casts in each method must keep the same target types, and the boxed bool passed from `ckbAtualizarServidorAntesDaCarga.Checked` still unboxes the same way. Renaming `_thread` means every use has to change together, and the compiler will catch any I miss.

There is no new behaviour to test. What matters is that the project builds and that the existing paths still behave the same. That means a scheduled full load, a scheduled group load, and a skipped tick while a load is running. A manual check of sending a load to the selected caixas through the toolbar button confirms that the renamed handler target is still wired up.